The data-access class has no way to read a single value back from a query. Its existing `executeScalar(sql, isProcedure)` actually runs a non-query and returns an int. The new workflow code needs the first column of the first row, with parameters passed either as data parameters or as a name/value dictionary.

Today `executeScalar(string sql, bool isProcedure)` just forwards to `executeNonQuery(sql)` and returns an int, so its name promises a value it never returns. `findValue` already reads a single value for a SQL string and parameters. I will add `executeScalar` overloads that return object by delegating to `findValue`. I won't change the bool overload, because existing callers probably rely on its current behaviour. One new overload takes `params IDataParameter[]`. The other takes `IDictionary<string, object>` and turns each entry into a `SqlParameter`, using the key as the name. A null value becomes `DBNull.Value`, because otherwise the parameter would likely be treated as unset.

Overloads need care. A call like `executeScalar(sql, true)` still binds to the bool version. A bare `executeScalar(sql)` now binds to the params form. I still need to check whether any existing call sites change meaning or become ambiguous. Dictionary keys probably need the "@" prefix supplied by callers, and the SqlClient namespace must be imported.

Tests should cover:
- a scalar read with parameters passed as an array;
- a read with a dictionary that contains a null value;
- what `findValue` yields when no row matches, which I still need to look at.